Managed checkers can only wrap check messages that already exist natively. They cannot create a message of their own, with a checker type, a level, a file, a text and an xpath, and file it into a result. Checkers written in managed code need this to report their findings.

Right now CheckMessagePX has only one constructor. It takes an existing std.NativeCheckMessageMultiDict pointer and passes it to the base, so a managed checker has no way to make a message from nothing. The new CheckResultPX.AddMessage files a message by reading its type and level back from the native CheckMessage, through Module1.GetCheckMessageType and GetCheckMessageLevel. So a new message has to carry its kind natively, not just as dictionary entries.

I'll add a constructor that takes a checker type, a level, a file name, a text and an xpath. It gets a fresh native message from Module1.NewCheckMessage and sets the kind with SetCheckMessageKind. The type is converted with CheckerM2N and the level with KeyM2N, the same converters the wrappers already use. It then stores the three strings under "file", "text" and "xpath". GetProtocol reads "file" and "text", so those key names must match. Nothing here frees the new native message, so who deletes it still needs a look. A test should build a message, add it to a result, and check that it appears under the right type and level and that its protocol line reads "file: text".